A few spots in the build-UI code are hard to read. A loop over the build UI's child transforms names its variable `other`, though each item is a child of `hud.m_buildUi`. The delegate setup holds the handler type in a one-letter variable `t`. The lookup of the "bar" transform casts to `Transform` when `Find` already returns that type. I want these tidied so the intent is clear at a glance. Behaviour must stay exactly the same: the same children get recorded, the same handlers get bound, and the same bar gets found.

Right now the code snapshots the build UI's children. When `HiddenChildren` is empty, it iterates `hud.m_buildUi.transform` and records each child's GameObject with its `activeSelf`, then calls `HideChildren`. The loop variable is called `other`, which suggests some unrelated object rather than a child of the panel. In the delegate setup, `Type t = typeof(Action<UIInputHandler>)` is passed four times to `Delegate.CreateDelegate`, once each for the left-click, right-click, hover and hover-exit methods on `Access`. `ApplyNewPanelHeight` casts the result of `transform.Find("bar")` to `Transform`. `Find` already returns a `Transform`, so the cast does nothing.

I will rename `other` to `child` and `t` to `handlerType`, and I will drop the redundant cast. I am deliberately not restructuring anything further. I could fold the four `CreateDelegate` calls into a helper, or replace the foreach with LINQ. That would touch logic and ordering for little gain. Plain renames keep this a pure readability change and make it easy to review. Both renamed variables are local to their blocks, so nothing else needs to change. The null check on `barTransform` after `Find` stays as it is.

There are no behaviour edge cases here. The iteration order, the recorded active states, the delegate targets and the bar lookup all stay the same. No test needs to change. A quick manual check is enough: open the build menu, confirm the children are hidden and restored correctly, confirm clicking and hovering over pieces still works, and confirm the bar still gets its new height.